The weather forecast quad misbehaves in three ways. After it is hidden and shown again, the forecast no longer refreshes. The day frames are drawn too low, shifted down by the frame's top offset. When a station returns no days, the selector gives no sign of the failure. All three should work correctly so users see current, well-placed forecasts.

The hide path stops `requestTimer`, unhooks `OnRequestTimer` from `Elapsed` and closes the timer. The next show starts the same timer again. Even if that does not throw on a closed timer, the handler is gone, so no refresh ever fires. I will only stop the timer on hide and leave the final close to plugin halt. I still need to check that `onHaltPlugin` really closes it. Otherwise the timer lingers until the plugin is torn down.

In the layout, the container already stands at the frame's top. Each `CForecastFrame` also gets `cellTop` added to its Top inside that container, so the offset counts twice. The frames should sit at `i * cellHeight` alone.

When a forecast has no days, `ClearForecastData(item)` empties the item but `selector._text` is left as it was. I will set it to the station plus the sync time in brackets, so the failure is visible.

Tests should pin down that refreshes continue after a hide/show cycle, the frame positions, and the selector text for an empty forecast.